In the provider intake record builder, the variable holding each provider's most recent inbox event is named as if it were always a dead-letter event. It is actually the newest dead-letter event, or the newest event of any status when none is dead-lettered. A comment has to warn readers "despite the name". The collection it is drawn from is also named confusingly. Please rename both so they say what they hold. Readers of the intake status and last-event logic should not be misled. Behaviour must stay exactly the same.

Right now the builder filters `inboxEvents` to the current `providerKey` case-insensitively, orders them newest-first by `ReceivedUtc`, and stores the result in `lastEvents`. It then picks `lastDeadLetterEvent`, which is the first entry with status `DeadLetter`, falling back to the first entry of any status. That one value feeds `ComputeWebhookIntakeStatus` and becomes the last-inbox-event field through `ToLastInboxEvent`. The name `lastDeadLetterEvent` is wrong whenever the fallback applies, and the existing comment opens with "Despite the name" to make up for it. `lastEvents` is also misleading, because it is every event for the provider, not a set of "last" ones.

I'll rename the collection to `providerEvents` and the chosen item to `lastEvent`. I'll keep the comment, but only to state the dead-letter-first selection rule. The rule itself is worth recording, because "last event" alone might suggest simply the newest one. I considered splitting the value into two variables, one for the dead-letter lookup and one for the newest event. I'm not doing that because both consumers deliberately read the same value. Splitting it would invite them to drift apart, and that would be a behaviour change, not a rename.

The whole change is local: the two declarations, the comment, and the two call sites in the record constructor. No signatures change, so nothing else needs touching. One thing I'd still check is whether `ComputeWebhookIntakeStatus` names its parameter in a dead-letter-specific way; if so, it deserves the same look. Existing tests should pass unchanged. A useful pin would be a provider with a newer non-dead-letter event and an older dead-letter event. In that case the record should report the dead-letter event, and with no dead-letter events it should report the newest event.